The PendingOrders wrapper has naming and documentation slips that show up in IntelliSense and generated docs. The constructor parameter is written PendingOrders, the same as the class, and does not use camelCase. The Find summary says "Finde". The Open method's order-type parameter is misspelled "oprderType", both in its signature and in its XML doc comments. These should be corrected so the public API reads cleanly and matches the naming used in the sibling wrappers. Behaviour must not change.

In this file the constructor takes IPendingOrders under a parameter named PendingOrders, which is also the class name, and stores it in APIPendingOrders. The XML summary on Find says "Finde the specified id." Open names its OrderType parameter oprderType, and that spelling appears four times: in the signature, in the summary sentence, in the param tag ("Type of oprder."), and in the cast where the value is assigned to OrderType on TOpenPendingOrderOperation. None of this is a functional bug. It is polish on a public surface that callers see in tooltips and in the generated documentation. The sibling wrappers for deals, executed orders, positions and symbols are getting the same kind of cleanup, so this file should match them.

The fix is to rename the parameters and correct the comments. The constructor parameter becomes pendingOrders, and its param tag must be renamed with it so the doc reference stays valid. "Finde" becomes "Finds". Every occurrence of oprderType becomes orderType: the signature, the summary text, the param tag, and the cast inside the operation initializer. If the signature, the param tag or the cast is missed, the build breaks or the docs produce a warning.

One thing to weigh is that C# allows named arguments. Any caller that wrote oprderType: or PendingOrders: would stop compiling after the rename. I need to search the project for such named-argument usages before renaming. Positional callers are unaffected. The value passed through Open is still cast with (int) and copied into the operation exactly as before. A test that opens a pending order and checks that the operation's OrderType equals the cast enum value should pass before and after the rename. The build should also be checked for missing-XML-comment warnings.